The skill script toggles, animates and marks the skill button prompt in the player camera's tutorial arrays by the bare number 5. The same arrays are indexed by bare numbers in the camera and shooting code too. Nothing in the code says which number is which prompt, so any reorder of the prompts in the scene, or any new prompt, can silently drive the wrong icon. I want the skill prompt referred to by name, with behaviour exactly as it is today: pulse until the skill is first used, then a static prompt, hidden when charges run out.

Today PlayerSkill reaches into playerCameraScript three ways, all with index 5. It sets isUsedTutorials[5] when a skill is used. It deactivates imgTutorials[5] and rewinds and stops animTutorials[5] once currentNum reaches total. In Charge it hides imgTutorials[5] at the start. When charging finishes for a human player it shows the prompt again and either plays "ButtonAlert" on animTutorials[5] or rewinds and stops it, depending on isUsedTutorials[5]. PlayerCamera reads the same flag and animation at index 5 in its step-1 branch. So the two scripts must agree on that number, and nothing enforces it.

The cause is plain magic numbers shared across scripts. I want a named index for the tutorial slots, written as (int)imgTutorialIndex.Skill, in the same way camera modes already use (int)cameraModeIndex.Follow. A separate constant kept only inside PlayerSkill would still leave PlayerCamera's literals free to drift. Changing the arrays to a dictionary or a per-prompt struct would break the inspector-wired arrays, so casting an enum keeps the serialized layout untouched.

The critical edge case is that the enum values must match the current slot order exactly. From PlayerCamera's usage they are Attack 0, Shoot 1, Dismount 2, Shield 3, Action 4 and Skill 5. If Skill came out as anything but 5, the skill prompt would silently drive some other icon. The RazerX.ActiveControlColor calls also pass 5, but that argument belongs to the RazerX API and may not mean the same slot, so I leave it as it is. Whether it should share the enum still needs a look. The same cleanup has to reach PlayerCamera for every tutorial slot. ShootCtrl and CameraOrbit should get the same treatment for targetCtrls, with Rotate, Pan and Point standing for 0, 1 and 3. Any other scripts that index these arrays by number probably need it too.

A test should show that behaviour is unchanged. Each enum value should cast to its old literal: Skill to 5, Action to 4, and so on. After using a skill with charges left, the prompt stays visible and its used flag is set. When the last charge is spent, the prompt is hidden and its animation is rewound and stopped. After a recharge, the prompt pulses only if the skill has never been used, and otherwise shows static.